On mobile, the on-screen keyboard stays open while a text control is given a different text, for example when moving to a second hypothesis. The keyboard then keeps copying its old contents into the new text, so the earlier entry leaks into the next one. When a control's text changes from elsewhere, the keyboard should stop writing to it. It should not clobber the text the control now holds.

Today the keyboard's per-frame update checks only that the target exists and that the keyboard is still open. Whenever the control is not read-only and its Value differs from keyboard.text, it overwrites Value with the keyboard's text. It cannot tell a difference caused by the user typing from one caused by the control being rebound to another text. A rebind therefore looks like a change to undo, and the old hypothesis's characters get pushed into the new one. The likely fix is to remember the value the keyboard last left in the control: once when the keyboard opens, and again after each copy. If the control's Value no longer matches that remembered value at the start of an update, someone else changed it, and I close the keyboard rather than copy into it. I prefer this to syncing the keyboard's text to the new value, because that text belongs to the old binding.

Read-only controls never update the remembered value, but nothing writes to them here, so they should not trip the check. The end-to-end test should type into the second hypothesis without a leading space and assert that the metric ends with exactly "Second choice: Parkinson's disease", then "Hypothesis: tremor" and a blank line, with nothing carried over from the first.